The account-type converter in Lanlavik.Windows.Data refers to AccountType.Mapi. The AccountType enum it depends on now names its members MAPI and SMTP, so this reference no longer resolves. The converter must build again and keep showing MAPI accounts with their own label.

The converter casts the incoming value to AccountType. When the value equals AccountType.Mapi, it returns the "Messaging.MessagingParameterSettings.MapiAccountType" resource string. Any other value gets the SMTP label. The Mapi member is now named MAPI, as the other call sites being updated show (AccountType.Mapi becomes MAPI, AccountType.Smtp becomes SMTP), so this comparison fails to compile. The fix is to compare against AccountType.MAPI and change nothing else. I could add an explicit SMTP branch, but the comment says every non-Mapi value should fall back to the SMTP label, and I want to keep that behaviour.

The resource keys stay the same because they are strings, not enum members. Any other references to the old member names across the project probably still need a look. A test should check that MAPI maps to the Mapi label, that SMTP maps to the Smtp label, and that some other AccountType value still gets the SMTP label.